When an implicit decision network is retracted so that nodes can be added to it, and then committed again, the ACS can still reach it while it is mid-edit. Feedback can train it and top-down learning can touch it. Such a network should learn nothing until it is committed again, and then resume learning with its existing weights. This lets an agent's networks grow while the simulation runs.

Today the feedback loop over lem_tuple.ComponentsUsed treats any ImplicitComponent as a taking part. It does not check whether the network is still in idns or whether it is committed. The top-down learning pass over this.idns filters out only match-all networks. So a network that was retracted after the choice, or that is being refilled and not yet committed, can be handed feedback or trained against a stored input while its layers are changing. Its weight tables may not match its nodes at that point. I'll gate both places on IsReadOnly and, in the feedback loop, also on idns containing the component. The eligibility pass elsewhere gets the same IsReadOnly guard. Commit also needs to fit the weight and threshold tables to the current nodes instead of requiring fresh initialization.

I prefer skipping such networks to blocking until they are recommitted. The agent's threads run at their own pace, and a retract may never be followed by a commit. One feedback event lost for that network is acceptable. A test should commit a network and train it until it mostly picks the rewarded output. Then it should retract the network, add an input node, and recommit it. The test should check that the learned preference survives and that no exception occurs while the network is being edited.